The DAO layer hard-codes magic values: the system identifier 65 appears literally in queries such as DajNieuzywaneUkryteCenniki, and parameter idents appear as raw strings. This is error-prone and hard to maintain. Every DAO should use the shared, named definitions, with query behaviour unchanged.

DajNieuzywaneUkryteCenniki returns hidden price-list headers whose last update is at least aIleDni days old. It filters on WSKUS == 1 and on IdentyfikatorSystemu == 65, with the 65 written inline. The same literal is repeated in the complaint lookups, in the default idsys for groups without a system id, and probably elsewhere. A literal like this gives no hint that it means the LanlaVex system. It also cannot be changed in one place. I am replacing it with Helper.cIdentyfikatorLanlaVex rather than adding a local constant per DAO, so every caller shares one definition.

The constant has to be a compile-time value of 65 and of a type that compares cleanly with IdentyfikatorSystemu. That way the NHibernate LINQ translation still yields the same SQL. That type still needs a look. The other DAOs change at the same time, and the parameter idents move to ParametryAOW. A test should confirm that the query still returns only rows with system id 65, WSKUS == 1 and an update date on or before the cutoff.